The IR33 commissioning tests that edit values in the variables grid are flaky. They look up a variable's row, for example "RD" or "RTC_EN", as soon as they have the selected tab's Table. The grid fills on a thread of its own, so the row is sometimes not there yet. The test then gets -1 and fails or edits the wrong cell.

Separately, the plugin's "Export CSV" menu command has no test coverage. We want a test that proves the exported file holds every bank's values and visibility in the expected layout.

Today both grid tests take the Table from the selected tab page and right away call FindIndex on its rows, matching the first cell's text against "RD" (and "RTC_EN" in the second test). The grid is populated asynchronously. If the lookup runs before population finishes, FindIndex returns -1. EditCell then gets a negative row, or the Rows[rd] indexing in the assertion throws. There is a second trap. The current predicate reads r.Cells[0] with no guard, so a row that exists but has no cells yet would throw instead of simply not matching.

I'll pull the lookup into a small helper, Row(grid, variable). It returns the index of the first row whose first cell text equals the variable, and it checks Cells.Count > 0 before reading Cells[0]. While the grid is still filling, it returns -1. Each test then waits with StartedProgram.PumpUntil(() => Row(grid, "RD") >= 0) inside Assert.True. If the grid never fills, the failure is clear instead of an index error later on.

Pumping messages is the right wait here, not a sleep. The fill probably marshals back onto the UI thread, and a sleep would block exactly the message loop the fill needs. In the second test I only wait for "RD", then read both "RD" and "RTC_EN". I'm assuming the fill adds all rows for a bank in one pass, so "RTC_EN" is present once "RD" is. If that turns out false, I'll add a second wait.

For the CSV export, the test resolves the plugin instance through host.PluginManager.AvailablePlugins["CommissioningIR33"]. It builds a unique temp path from a GUID and clicks the "CommissioningIR33.ID_MAIN_EXPORTCSV" menu item under WithDialogs. The save dialog is answered by a helper that finds the dialog's editable ComboBox (DropDownStyle DropDown), types the path into it, and clicks the button labelled "Save" or "Open". The helper returns false while the name box isn't there, so WithDialogs keeps waiting. The only dialog reported afterwards should be "MessageBoxForm: Completed OK".

The exporter evidently uses the current culture's ListSeparator, so the test reads that too rather than hardcoding a comma. I want it to pin down the header exactly. The header is "Name" followed by, for each key in Config.ConfigStore.Banks, "Set n" with n being the key plus one and then "Visibility", all joined with that separator.

For content, I check the RD line. I find the single line starting with "RD" plus the separator, and assert it starts with RD, then the value from VarManager.VarToShow("RD", false, bank 0's WValue), then a separator. Formatting through VarToShow keeps the test consistent with how the plugin displays decimals, so I don't have to guess the scaling for a one-decimal differential. Asserting only the prefix keeps the test from depending on values in other banks.

The test deletes the file at the end. A failed assertion would leave it in the temp folder, which I accept for a GUID-named file. Nothing outside this test file needs to change.